Test isolation breaks on persisted settings. The settings loader fixes its local settings folder on the first start in the process, just as Unity's persistentDataPath never changes while a game runs. Each test then points persistentDataPath at a new folder, so later tests write settings to the first test's directory. Tests should see one stable persistentDataPath for the whole run, emptied before every test, so they need no reflection or manual cleanup.

Right now the TestBase constructor sets Application.persistentDataPath to TempDir, which is a fresh GUID folder per test. InternalSettingLoader probably caches its localSettingsFolder from the first persistentDataPath it sees, so every later test reads and writes into some earlier test's temp folder. The settings test works around this by reflecting on the private localSettingsFolder field and deleting Audio.json in a finally block. That couples the test to a private field and to manual cleanup in a finally block.

I want to match Unity's real behaviour: one folder per process, named from Environment.ProcessId under the framework-tests temp directory, deleted and recreated in each constructor so no test sees another's files. Resetting the loader's cache is the other option, but that hides the invariant the loader depends on. TempDir stays per-test for other uses. The settings test then drops the reflection and the cleanup and asserts on Settings/Audio.json under Application.persistentDataPath.